The invoice-posting handler and the invoice print-out in MainForm are hard to read and partly misleading. The comments on the document-type branches (4, 5, 6) carry odd labels that don't say they mean receipt, transfer and write-off, and posting is described as "validation". Locals have meaningless names, several are computed but never used, and the Excel border weights are bare numbers. I want this code tidied so the comments and names say what it does, with no change in behaviour: the same rows written, the same invoice flag set, and the same spreadsheet produced.

Right now button4_Click posts an invoice. It checks that listViewInvoiceProdukt is not empty, reads the document TYPE, and switches on it. For type 4 it builds one SQL batch starting with BEGIN, inserts a COMING row per list item, sets SAVE_INVOICE = 1 on the INVOICE row and ends with COMMIT. Type 5 writes both a COMING and an EXPENSE row per item. Type 6 writes EXPENSE rows. The logic is fine. The labels around it are not. The method comment calls this validation, the branch comments read "Перемещение Черт.", "Перемещение Забр." and "Расход Расх.", and the batch start is described as rollback on errors. A reader cannot tell from any of that that 4 is a receipt, 5 a transfer and 6 a write-off, or that BEGIN simply opens a transaction.

The names inside the loops are worse. TypeChar, TypeChar1 and Type_Expense hold the composite row ID, built from the counter plus i and KodObjects.Value twice, joined with "|". ID_COMINGT and ID_EXPENSET hold the plain counter. CashNumberCom is computed in every branch and never read, and the comment next to it calls it a receipt number in types 4 and 5 and a sequence number in type 6. The int Col at the top of the handler is also never used. I'll rename these to comingId, expenseId, comingCounter and expenseCounter so each SQL fragment reads as what it inserts, and I'll drop the dead locals. Every expression stays exactly as it is, so the generated SQL text is identical. Type 5 still refers to counterCOMING, which is set earlier in that branch, and I'm not touching how it is derived. The extra block braces around the type-4 ExecuteNonQuery add nothing, so they can go.

I'm deliberately leaving the SQL shape alone. The IDs are still spliced into the statement text while the rest is parameterised. Rewriting that would change the statements, which is out of scope for a readability pass.

In the print routine, k is the running sum of COUNT, used for the totals row, so I'll call it total. SetBorderStyle gets magic weights: -4138 for the header row and 2 for data and total rows. In Excel those values are xlMedium and xlThin, and the same code already passes MSO.Excel.Excel.XlBorderWeight members to SetCellBorder. Using the enum names there too makes the weights consistent and readable. SetBorderStyle's signature still needs a look. If it takes an int, the enum has to convert cleanly, or the helper should accept XlBorderWeight. Either way the value reaching Excel must stay -4138 and 2. In the PRODUKT insert, the CB local exists only to be passed straight to the SQLiteCommand constructor, so I'll inline the string.

Edge cases are about not shifting behaviour. With an empty invoice list the early guard still applies. The loop index i still feeds the per-row parameter names @ARTICUL, @NAME, @CODE, @SIZE and @COUNT, so the renames must not touch how those suffixes are built. The totals row is still written only when total > 0. No other file should need changes unless SetBorderStyle has to widen its parameter type.

For verification, posting a type-4, a type-5 and a type-6 invoice against a test database should give the same COMING and EXPENSE rows as before. That means the same ID strings, COUNTER values and TYPE codes, and SAVE_INVOICE set to 1, with the UI showing "Проведен". For the print-out, the generated sheet should have a medium border on the header row, thin borders on data and total rows, and the same total in column F.